Callers of `DownloadUrlPictureMain` cannot tell whether a picture was saved. It returns an empty `PlakaModel` whether the download worked or failed. On success it should report the saved picture's path in `resim1`, matching how `ResimDownload` reports results. A stalled server also should not leave the download hanging with no limit.

Today `DownloadUrlPictureMain` awaits `DownloadFileUsingHttpWebRequestAsync` inside a try/catch and returns the `PlakaModel` untouched either way. Success and failure look the same to the caller. The fix is to set `resim1` to the path the file was written to, right after the await succeeds. A failure then still falls into the catch and returns the model unfilled, which is probably what `ResimDownload` does; I'll confirm that. I would rather do this than throw or add a status flag, because callers already check the model.

The second problem is in the download itself. `request.Timeout` is set to 300000 ms, but that timeout only applies to synchronous calls, not to `GetResponseAsync`. I'll race the response task against `Task.Delay(request.Timeout)` and call `Abort()` if the delay wins. Awaiting the response after an abort should throw a `WebException`, which lands in the caller's catch. The delay task keeps running after a fast response, which is harmless. This race only limits waiting for the response headers. Reading the body afterwards is not covered and may need a look. Tests should pin three things:
- `resim1` is set after a successful download.
- `resim1` stays unset after a failed download.
- A server that never answers ends in an abort rather than an endless wait.